When a user changes or unmarks a site side that already has a boundary wall marked against it, the form does not find those boundary wall marks. It also does not remove them. The result is boundary wall marks left behind for a side that no longer exists in that form. The confirmation and cleanup should act on the boundary wall marks that were actually stored, so that changing a site side also clears its dependent walls.

In the "Site" branch, the form sets `_Project.ObjType` to `DrawingObjectType.BoundaryWall` and calls `GetMarkObjDetails` to check for existing walls. If the user answers Yes, it calls `RemoveMarkedItems` with the same type, passing the side's face direction, since walls are saved with the side name as their direction. The lookup and the removal both use `BoundaryWall`. The stored wall marks are probably kept under `BoundaryWallMarking`, so the lookup finds nothing, the prompt never appears, and the walls stay. Other forms in this set seem to have the same kind of mismatch, with `FloorWorkingLevel` in one and `Staircase` in another. So the fix is to use the object type the marking code writes. Adding a fallback that checks both types would hide the mismatch.

Both calls have to move together. Changing only the lookup would show the prompt and then remove nothing. The site removal itself stays as it is. A test should mark a gross site, mark a side, and put a boundary wall on that side. Then it should re-mark or unmark the side, confirm the prompt, and check that the wall mark for that direction is gone while walls on other sides remain.